When the log viewer opens a file for a given entry, it sometimes highlights the wrong line. Any line whose time stamp or text merely contains the entry's digits, such as 5010017 for entry 17, wins first. The viewer should highlight the line that actually holds that entry.

Right now the loop over lines breaks at the first line where lines[i].IndexOf(entryIDStr) is greater than zero. That is a plain substring test. Entry 17 therefore matches "06:04:17", "2017", or an id like 5010017, and whichever comes earliest gets selected. The fallback stays the same: if nothing matches, the loop stops on the last line, and pos1 keeps adding each skipped line's length plus lineBreak.

I want the id to match only as a whole number, and only after the time stamp, which ends at the first '>' on the line. A regex does both. It skips everything up to the first '>', then looks for the id with lookarounds so that no digit sits directly before or after it. Splitting on '>' and tokenising by hand would also work, but the regex is shorter. It does need a new using for System.Text.RegularExpressions. entryIDStr comes from an int's ToString, so it may hold a minus sign, which is literal in a regex. The comment above the loop has to be updated too. A test should load a file with a "5010017" line before a "Procedure 17" line and assert that the second line is selected.